The links in the page header do not reliably lead anywhere useful. Profile, edit account and display settings should open for the signed-in host. Display settings should save and remember the page size and theme colour, and reject a blank page size. Signing out should leave the panel usable in a fresh session as the host administrator, not stuck as an impersonated user.

The header offers profile, edit account, display settings and sign out. Only the quota graph on the home page is pinned by tests. So I cannot rely on the head links actually rendering the host's data. I also cannot rely on the display settings form keeping what was posted, or on logout resetting an impersonated session. I want tests that check each link returns the host's own record. User/Profile/1 and User/Edit/1 should both carry value="Host".

For display settings, DisplaySettings/Index must expose a RecordsPerPage field. Posting RecordsPerPage 20 with ThemeColor teal to DisplaySettings/Save should show alert-success. Reloading Index should then show teal. A blank RecordsPerPage should produce alert-danger rather than being accepted. For sign out, I use User/AutoLogin with userId 2 so the home page names reseller1 in bold. Auth/Logout should then land on a page naming hostadmin, so a new session begins as the host administrator. The controllers and views behind these routes still need a look to confirm each one produces that markup.